The test helpers ignore errors the engine logs during a click or a timed run, so scenario tests can pass while the game is failing. Tests should fail on any such error. Child-count assertions across the tests must keep working under that stricter check.

Right now the battle tests read the number of drawn path segments through `transform.childCount`. They assert more than 4 children in `redLineContainer` after clicking `btIcon3`. In the timed test they expect 0 children after 3 seconds and a non-zero count after 1.5 more. The stricter helpers will now assert `Engine.errors` is empty after `Play.Click` and `Play.RunUntil`. So every call these tests rely on has to go through a path the harness supports cleanly. My guess is that `GetChildCount()` is that path and the `childCount` property is probably not, though I still need to confirm that in the harness.

I could make the property work instead. But switching call sites keeps one consistent accessor, and the help-grid and mail-list tests already need the same swap for `uiGrid` and `RootGrid`. I still need to search the rest of the tests for leftover `childCount` uses. The values the tests check stay the same: the bounds and timings are unchanged. A regression test should show that a click which logs an error now fails.